Once a collection is being tracked with added, removed or changed callbacks, handing those same callbacks back to stop tracking does not reliably end them, so they keep firing on later changes. Stopping should end exactly the callbacks that were registered, for both kinds of tracking.

Tracking an ObservableCollection takes either an added/removed pair of Action<Item> or a single parameterless change Action. The call that stops tracking has to find the subscription that belongs to those delegates. If Track probably wraps them in its own handler, matching by the delegates the caller holds does not find that wrapper, and the callbacks stay attached. I still need to check how CollectionObserver keeps its subscriptions and make the StopTrack overloads match on the caller's delegates rather than on a wrapper. Adding the test and keeping the caller's API unchanged seems better than asking callers to hold on to some token.

The test should store each callback in a variable so the exact same instances go to Track and to StopTrack, since a fresh lambda would never match. It should cover both overloads on one source, add an item while tracking, then stop both and add again. Only "+a" and a single "changed" should be recorded, so nothing fires after stopping.